The host's `call <Type>.<Method>` command can only invoke methods. Some state a test needs to check is kept in public fields, such as `GameManager.gameMode` and `GameManager.CoinsList`. Asking for one of those today fails with "no method … taking 0 arguments". As a result, the coin pusher tests cannot confirm that the info window pauses play, or that the table's coins come back after leaving and reopening. When `call` is given a public field's name and no arguments, it should print the field's value. A collection should print as its items, separated by commas.

Right now `call` finds the type by name in the `GameLoader` assembly. It looks for a method with that name and the same number of arguments, and throws if none is found. It then takes the target from the first live `MonoBehaviour` of that type, or falls back to the type's static `Instance` property. Finally it converts the arguments, invokes the method, and prints the result if the method is not void. Fields never enter the lookup. That is why `call GameManager.gameMode` and `call GameManager.CoinsList` fail, even though the new Dozer tests need to read exactly those values.

I want to keep this inside `call` and not add a separate command. The tests already pull results with `HostRun.Value` and `HostRun.Values` keyed on "Type.Member", so reusing the same "  = " output means nothing new is needed on the test side. A method still takes precedence. I only fall back to `type.GetField` with public instance or static binding when no method matches and no arguments were given. A field read with arguments makes no sense, so that case keeps the old "no method" error. The target resolution I reuse as it is, except that the static check comes from whichever member was found. A static field reads with a null target.

For output, a plain `ToString` on a `List<DozerCoin>` would print the type name. So any `ICollection` is printed as its items joined by ", ". That produces "TableCoin0 (DozerCoin), …", which is what the test expects. Other values print as they are. An empty list prints "  = " with nothing after it. A null non-collection also prints an empty value. The help text in the class comment should mention that a field's name reads it. The tests should cover both an enum field, `gameMode`, read before and after Escape, and a list field, `CoinsList`, read before and after a save and reload.